Stations misbehave in two situations. First, when a station with no in-game audio configured finishes processing, completion stops at the sound call: the food is flagged as cooked, but the rest of the completion handling, probably including the food-ready indicator, never happens. Second, when a cooked or burnt item is offered to a station that already holds food, the swap is refused, yet the station's food has already been detached from it. The station should keep its food and the player should keep the item in hand. Completion should also leave the cooked flag intact.

When the process timer finishes, the station sets isCooked to true and then calls meAudioController.Instance.PlayLocationAudio with sudioInGame.postProcessingClip. If sudioInGame is null, that call throws, and the tutorial and burn-progress code after it never runs. A station may reasonably have no audio set up, so I want to guard the call with a null check rather than require every station to carry audio. The test should count the active "FoodReady" objects and expect that count to rise by one when an item becomes cooked.

Both swap routines, the single-item one and the multi-item one, detach the station's current food before they look at the incoming item. They call getObjFromStation and set each transform.parent to null, and only then check whether tItem is COOKED or BURENED. The existing comment even admits that the routine returns null but the foods are already detached. That leaves food orphaned in the scene while the station still thinks it holds it. I considered re-parenting the food in the refusal path, but it is simpler and less fragile to move the detachment into the branch that actually swaps. Then the refusal path does nothing at all. In the single-item routine I move the two switchObj[0] lines inside the condition. In the multi-item routine I build the whole list there. Nothing outside the branch reads these lists, so moving them is safe.

The third change is in the code that updates the station for the food's state, in two places. The COOKED case sets isCooked back to false before it changes the sprite. That probably undoes the flag the completion path has just set, so the station forgets that its contents are done. I am dropping those assignments. Before I finish, I still need to check which other paths reset isCooked, such as pickup, so that the flag does not stay true once the station is empty.

For the tests, the main new one cooks a tikka and swaps a raw paneer onto the tandoor, so the tikka ends up in hand. A second paneer fills the other hand, and a tap is ignored because the tandoor is busy. After the paneer finishes cooking, offering the cooked tikka through PlaceItemToStation must leave the paneer on the tandoor and the tikka still held. The existing cooking tests also gain checks on the ready-indicator count. The tandoor and the chopped pot in the fixture lose their Lock children so the flow does not get stuck on locks.